When a SQL statement run through InserSQL2 fails (for example, it targets a table that does not exist), the caller cannot reliably tell that it failed. It should report failure so callers can react, while earlier successful statements in the same session stay applied.

InserSQL2 returns a Boolean, so the contract is already "true on success." The problem is probably that a failing statement does not come back as false, for example because an error is swallowed or the result is set before execution completes. That needs a look in the editor class. I prefer keeping the Boolean contract over throwing exceptions. Callers already branch on the return value, and an exception would change behaviour across every call site. Any callers that ignore the result still need to be reviewed.

The test should show both sides in one open session on Principal.mcBDA. First, a DELETE on ECO_Hpu_Temp for Cod_Hpu = 2 returns true. Then an INSERT into a nonexistent table ECO_Nada returns false. The edge case I care about is that the failure must not undo or disturb the earlier delete, and must leave the connection closable. So after CerrarBDA, the test reopens through Consulta and asserts that no rows with Cod_Hpu = 2 remain.